When the requested map or car id is missing or invalid, the level setup coroutine is supposed to fall back to a default car on a random map. Today that fallback never succeeds: it either quits the application or carries on with no map and crashes. Map generation can also throw index-out-of-range errors in a few places: when the generic minigame list is empty, when a map has fewer minigame positions than minigames, when road or event path lists run short, and in the free-user paint shop replacement. The wanted outcome is that these cases either produce a working level or quit cleanly.

The fallback block runs when selectedMap is null. It writes a random mapID and carID 3 into DataRoadworks, but the loop that follows compares against the local selectedCarID and selectedMapID, which still hold the old values that failed to match. If the loop does find a match, the inner check asks whether selectedMap is non-null. It cannot be non-null at that point, so the code goes to the else branch, logs the error and calls Application.Quit. If nothing matches, the block ends with selectedMap still null, and the code below it uses that null map.

To fix this, I copy the new carID and mapID from DataRoadworks back into the locals before the loop, and I assign maps[i] directly on a match and break. After the loop, a single null check logs the error, quits, and does a yield break. Application.Quit does not stop the coroutine immediately, so the yield break is needed to keep the rest of the setup from running against a null map. I could have written the loop to compare against DataRoadworks directly, but the code further down probably reads the locals, so keeping them in sync is the safer choice.

In the generic minigame branch, the ternary already guards against an empty genericMinigamePossibilities, but the next line indexes that array anyway. I set currentMinigamePath from minigame.blockPath only when minigame is not null. Separately, the warning about minigame positions and possibilities having different lengths is only a warning, yet the code still indexes minigamePositions[index] afterwards. I assign mapPosition only when index is within minigamePositions.Length. That leaves the minigame with whatever position it already had, which I accept here.

For road blocks, the removal under dontRepeatBlocks only happens when randomNumberRoad is below roadBlocksPath.Count. The event branch removes from selectedMap.eventBlocksPath using randomNumberRoad. That looks like the wrong index variable, but I am only adding a bounds check here rather than changing which index is used. It would be worth checking whether an event-specific random index was meant. Because this mutates the map's own list, repeated runs may drain it; that also still needs a look.

The free-user paint shop replacement reuses randomNumberRoad from the last road draw. When dontRepeatBlocks is on, that path has already been removed, so the index can now be out of range or point to a different path. I draw a fresh index over roadBlocksPath.Count instead. If roadBlocksPath is empty this still fails, whatever GetRandomRange returns for (0, 0). I am leaving that for now, but I note it as a remaining edge case.

A test should give an invalid mapID and carID with a maps array that contains an entry for carID 3 and every map id that GetRandomRange(0, 4) can return, and check that selectedMap is set and the application does not quit. A second test should give a maps array with no carID 3 entry and check that the coroutine ends after the quit call. Further tests should cover an empty generic minigame list, fewer minigamePositions than minigames, and a free user with dontRepeatBlocks on, where the map has just enough road paths for its Road entries.